Aligners placed in the designer don't survive a save. The generated code only calls their constructors, so each aligner's list of controls and each entry's control are never written back. Aligners and their entries should round-trip fully, so they work after the form is reopened.

The converter builds an InstanceDescriptor for VerticalAligner, HorizontalAligner and AlignerControl. It passes the constructor plus its arguments (the Alignment, or nothing for AlignerControl) and no completeness flag. That two-argument form marks the descriptor complete, so the code serializer emits only the `new` expression and skips every other property. As a result, the Controls collection and AlignerControl's Control are lost. I'll pass false as the third argument, so the serializer constructs the object and then writes its remaining properties. The test comment says Connections and HorizontalGuide are already rebuilt empty and then get their properties written, so this matches. Pushing the control lists into constructor arguments would need new constructors and would still not cover nested entries.

One consequence is that an AlignerControl whose Control is still null, as a collection editor creates it, can now reach the layout. The loop over aligner controls and the layout's remove need to tolerate a null. Tests should assert that IsComplete is false for all three descriptors. They should also check that an aligner holding an empty entry still lays out correctly.